The small date/time editor dialog keeps its own "changes accepted" flag next to the form's DialogResult. Both have to be set in step, and if the form closes any way other than through its Aceptar handler, the two can disagree. Callers should be able to rely on one clear answer for whether the user accepted. The date/time editor should behave the same as the other editor dialogs.

Right now UIEditorFecha has a private cambiosAceptados field. The constructor sets it to false, and botonAceptar_Click sets it to true, then sets DialogResult to OK and calls Close. botonCancelar already relies only on its DialogResult property being Cancel. So the state lives in two places, and CambiosAceptados reads the field, not the form's result. That duplication is the cause. WinForms already records the outcome in DialogResult, so I'll make CambiosAceptados return DialogResult == DialogResult.OK. Then I can drop the field and the click handler, and simply give botonAceptar DialogResult = OK, the same way the cancel button works. I'm doing the same in UIEditorTotalizado. UIEditor and UIEditorPassword have to keep their handlers because they validate first, so there I only remove the flag.

Edge cases: closing with the window's X should now report not accepted, because DialogResult won't be OK. ValorModificado still reads straight from selectorFecha.Value, so it isn't affected. Callers probably check CambiosAceptados after ShowDialog, and the result is still set at that point; that is worth confirming. A test should cover three cases: Aceptar yields true with the picked value, Cancelar yields false, and closing the form any other way also yields false.